The position arrays in this file are sized with bare numbers: 16 for rotary, 8 for multi-link. The status parsing is moving to named layout values from the HID client. The array lengths should come from that same protocol definition, so the two cannot drift apart when the report layout changes.

Right now rotaryPositions has a hard-coded length of 16, and multiLinkPositions and prevMultiLinkPos have a hard-coded length of 8. The status handler is being changed to read offsets and lengths from FenviFenHidClient instead of magic numbers. That covers StatusRotOffset, StatusMultiOffset, StatusMinLength and the report IDs. CopyPositions fills these arrays from those offsets, so the slot counts belong to the same protocol description. I'll size the arrays from FenviFenHidClient.StatusRotSlots and StatusMultiSlots, which keeps the layout defined in one place. I'm leaving the arrays readonly and fixed-size rather than resizing them per report, because the layout is fixed.

I still need to check that those constants equal 16 and 8 today, so behaviour doesn't change. I also need to check that the rotary slots plus the StatusRotOffset start fit before StatusMultiOffset, and that the multi-link range ends within StatusMinLength. I'm not changing lbPulseLast's length of 8. I'm not yet sure whether it tracks the same multi-link slots; that needs a look. A test should feed a minimum-length status report and confirm every slot gets filled without going out of range.